The autopilot's leg choice relies on a "Trip" course type that the aviation library never defined. The output should steer the trip's legs and ignore only the leg to the alternate. The RMB test should pin the whole leg: cross-track error and the from and to waypoint names.

The autopilot's leg picker drops any course whose CourseType is not Trip. Trip is an extra enum member, noted as one "the application uses that had none here". Probably nothing ever sets it, so real trip legs are likely thrown away. What the picker really means is "not the alternate leg". So I test course.IsAlternate directly and delete the invented Trip member, rather than keeping it and trying to assign it somewhere.

The RMB test today checks only the "$GPRMB,A," prefix and a fragment holding the destination coordinates and the 18.0 range. It never checks cross-track error, steer direction or the waypoint IDs, so a wrongly chosen leg could still pass. I make the first RMB assert the full leading fields. On the leg's line, the cross-track error should be 0.00 with L, the from ID ORIGIN and the to ID DEST, followed by the same coordinates and range. The count of 4 RMB sentences and the RTE and WPL expectations stay as they are.